On RectControlBorder, Shape can be set but not read back. Code that needs the current shape, such as copying one border's settings to another or inspecting it in the property grid, cannot get it. Reading Shape should return the value that was set, whether or not the native object exists yet, and Rect when nothing has been set.

Today Shape on RectControlBorder has only a setter. When there is no handle, the setter creates __VCL_TMP_Storage__ on demand, so a value set before the handle exists is kept rather than sent to the native side. Reading follows the same order. If storage exists it holds the latest value, so I return __VCL_TMP_Storage__.Shape.Get(). If there is no storage but Get_Own_Handle() is nonzero, I ask the native object through Access.VCL_GetIntegerProperty with "Shape" and cast the result to BorderShape. With neither, I return a fallback. This is the same storage-first, native-second pattern I'm adding to the base ControlBorder.Shape and to other enum properties. I considered a helper such as a Get_Shape() native call, but there is probably none, and the generic integer property read matches the sibling classes.

The fallback needs care. The base ControlBorder uses BorderShape.None, but a rectangular border should default to BorderShape.Rect. Rect is probably its natural default, though I should check that against the constructor and any DefaultValue on the property. A test should check three cases. A value set before the handle exists reads back the same. A value read after handle creation comes from the native property. A fresh instance with neither storage nor handle returns Rect.